The cart listing in the mobile management service returns the wrong carts on each page. The ordering by cart date only happens after the page is cut, so pages are not the newest carts in sequence. Also, looking up a cart by advertiser and client token, or a cart's items by cart id, throws an error when nothing matches instead of returning an empty result.

In the listing method, the query filters `items`, counts them, then calls Skip(qd.skip * qd.take).Take(qd.take) and only after that OrderByDescending on DataCarrinho. That means the page is taken from whatever order the source gives, and only those few rows are then sorted by date. Paging has to follow the date order, so the sort must come before Skip and Take. The count is taken before paging and stays correct either way. I keep the skip * take arithmetic as it is. A test should seed more carts than one page holds, with mixed dates, and check that page zero holds the newest ones and the next page continues from there.

GetCarrinhoApp and GetItensCarrinhoApp both use FirstOrDefault and then read properties from `pes` right away. When no row matches a valid request, such as an unknown token or a cart with no items, that throws a null reference. I return an empty ResultadoObjDado early, since that is the method's normal return type. How callers read an empty result still needs a look. Tests should cover a missing cart and a cart with no items, and check that each returns an empty result rather than throwing.